The real-time event engine mishandles its cache and locks. If a second engine is created for another app, it takes over the first engine's cache and transmit locks, because the lock handles are shared. A cache flush that fails to post, or is cancelled partway, can drop events it never sent. A flush can also leave the cache lock held. Event timestamps depend on the thread's culture, so a non-Gregorian culture such as Thai produces wrong dates. I want each engine to keep its own locks, to keep every unsent event, and to stamp times in ISO form.

Today the cache manager keeps CacheLock, IndexLock and UpdateCacheLock in static fields, and the engine does the same with mTransmitCacheLock. Each constructor assigns these fields, so constructing a RealTimeEventEngine for "OtherApp" swaps out the handles that the "EngineTests" engine relies on. The mutex names carry the app name as a suffix on the GUID, so the handles really are per app. Storing them in static fields defeats that. They need to become readonly instance fields.

The finally blocks release with a pattern like `if (IndexLock.WaitOne(0)) ReleaseMutex()`. A mutex is recursive. If an exception leaves the lock held, that WaitOne(0) raises the count and the single release lowers it again, so the lock probably stays owned. I want to track ownership in a local flag that is set from WaitOne, cleared after the normal release, and checked in finally. The retransmit path has its own bug: with bRetransmitt it returns true whenever no exception escapes, even when the post fails. The flush then treats events as sent and removes them from the cache. Only an empty payload, which can never be posted, should count as done, so it does not block the cache. A failed post must return false.

Cancel walks _threadPool while new workers are added to it and RunWorkerCompleted removes them. All three need the same lock. The formatter for local time uses a custom pattern, which means the current culture supplies the calendar and the ':' separator. Under th-TH that yields a Buddhist-era year. It should format with the invariant culture. Pool threads that DoWork lowers in priority should be set back to Normal in finally, because later work reuses them. The interop helpers also leak the strings they marshal, and I will fix that while I am here.

The test should pin down each of these. First, report under th-TH and assert that the event time starts with today's invariant yyyy-MM-dd followed by "T". Next, stop the server and cache eleven events. While another thread holds the transmit lock, FlushCache must return false without waiting. Then call Cancel so that the kill event is already set. Hold the cache lock for 300 ms and flush. The flush should wait at least about 250 ms, send one event, stop at its pause, and leave exactly ten lines in repo2_unsent.txt. The server should then have two events in total.

After that, holding the cache lock with a zero timeout has to succeed, which shows the cancelled flush did not keep it. A final flush should deliver the rest, bringing the server to twelve events, and delete the cache file. The finally block has to restore the thread culture before anything else, so a failed assertion cannot leak th-TH into other tests. I still need to check how TestEnvironment.Hold reports a zero-timeout acquire before relying on it.